The credits text box on the About form's Credits tab still carries the generic designer name richTextBox1. Every other control on the form has a descriptive name tied to its page, such as rtboxHelp, rtboxChanges and rtboxLicense. The generic name makes the Credits control hard to find when reading or changing the form. It also stands out as the one control that breaks the naming pattern. The Credits control should get a name that matches the rest. It should look and behave exactly as it does now, with the same text, layout, read-only state and word wrap.

In FormAbout, the Credits tab (pageCredits) holds a RichTextBox. That box is declared as a field called richTextBox1. It is created in the initialisation code, added to pageCredits.Controls, and then set up with these properties: white background, no border, filled dock, black text, location (7, 12), margin 4, read-only, size 646 by 270, tab index 1, word wrap off, and a fixed developer/testers/donors text. Its Name property is also the string "richTextBox1". The sibling boxes all use the rtbox prefix plus the page name, so I rename this one to rtboxCredits to match.

The rename is purely cosmetic, but it has to be complete to compile. It touches the field declaration, the constructor call, the Controls.Add on pageCredits, the section comment, and every property assignment. I also change the Name string to "rtboxCredits" so the runtime control name matches the field. That matters only if something looks the control up by name, such as Controls.Find or a resource key. I should search the project for "richTextBox1" to make sure nothing else refers to the old identifier or string. Another form or the .resx file may reference it, and I'll check rather than assume. I could leave the Name string alone to be extra careful, but mismatched names are exactly the kind of confusion this change is meant to remove.

I leave every other property value as it is: the Location, Size, TabIndex, ReadOnly, WordWrap and the credits Text. The Credits tab should look identical afterwards. Separately, the main form's initialisation code has a tsMain.ResumeLayout(false) line with broken indentation. I'm fixing that whitespace in the same pass. It has no effect on behaviour.

There is little logic here to test. The check that matters is that the project builds with no leftover references to richTextBox1. Beyond that, opening the About dialog should show the Credits tab with the same read-only, unwrapped text, filling the page. If there's a UI test harness, it could assert that pageCredits contains a control named "rtboxCredits" with the expected Text.